When a SQL query configuration is opened, the table/query mode can come up with both modes selected at once. A stored table should mean table mode only. Without a stored table, the saved query should be restored while keeping the type's default table mode. Separately, once a new table has been created, editing its name should stop counting it as created.

The constructor first sets isTableSelected and isQuerySelected from the configuration type, then overrides them from the stored configurationSQL. When a table is stored, it sets isTableSelected to true but never clears isQuerySelected. A type that defaulted to query mode therefore ends up with both flags true. When no table is stored, it sets isQuerySelected to true unconditionally. A type that defaults to table mode then also gets both flags. My fix is to make the stored-table branch clear isQuerySelected explicitly. The other branch sets isQuerySelected to the opposite of isTableSelected, so the type's table default survives and the stored query text is still restored. Forcing the table flag off there would throw away the type default, which is not what we want. I'm updating the doc comment to describe this. The flags are still assigned through their backing fields, so the HelperText side effects stay skipped during construction.

In the NewTableName setter, I reset isNewTableCreated whenever the name actually changes, because a name that has been edited no longer matches the table that was created. I set the backing field directly. I still need to check whether anything bound to that state needs a change notification. Tests should build the view model for each configuration type, once with a stored table and once with only a query. Each case should have exactly one mode flag true. A further test should confirm that changing the name after creation clears the created state.